In the menu tab, when the pointer moves straight from one menu button to another, the first button keeps its hover animation after the pointer has left it. Every button should stop showing hover as soon as its own hover ends. The background should still only return to the default once no button is hovered. The back/console button set up in that menu state also passes the wrong index.

Each button's hover-ended callback decrements downButtonCount. It clears isHoveringHash on menuButtons[index] only inside the branch where the count reaches zero. If the pointer enters button B before leaving button A, the count goes up to two and then drops back to one when A's hover ends, so A's animator is never cleared. When B's hover later ends, only B is un-hovered, and A stays stuck in the hover state. The comment already describes the intended rule: only the button whose hover just ended should be un-hovered. The count exists to stop the background from flickering, not to gate the animator. So I'll clear the animator bool on every hover end and keep only the reset of currentBackgroundIndex to defaultBackgroundIndex behind the zero check. I'll also adjust the summary comment so it says that the background, not the hover state, waits for zero.

Separately, the SetAsUnselectedButton call for menuButtons[0], which changes POV back to "MainConsole", passes 0 as its last argument, and it should be 1. That argument is probably a background index that should match defaultBackgroundIndex = 1, but I still need to check how SetAsUnselectedButton uses it. A test should hover A, then B, then leave A, and assert that A is no longer hovering while B still is and the background is unchanged. It should then leave B and assert that the background is back to the default.